The manual-entry and disc-data validation code is full of explicit (string) casts on localized text fields such as frmRucne.strPolozkaAktivitaMusiBytVyplnena, frmKotoucky.strFaultDriver and the caption, text and button strings passed to TG_MESSAGE.Show and MessageBox.Show. The casts add noise and make the message calls harder to read. I want them gone, so each call passes the localized fields directly. Behaviour must not change at all: the same messages, captions and buttons, and the same validation outcomes when adding an activity, reporting a fault, or resolving overlapping blocks.

Today every place in this form that shows a localized message casts the field to string: the empty-activity guard before dataBlock.Data.Add, the two returns in GetFault (missing driver when ID_RIDICI is 0, and an item whose TYP equals dah.bnz), the data-fault TG_MESSAGE in validation, and both overlap dialogs. The overlap dialogs are the one-button notice when the conflicting block is dah.baf or dah.bad, and the two-button prompt that is compared with TG_MESSAGE_RESULT.ANO. The casts have no visible purpose. They only clutter calls, some of which already take four or five arguments.

Removing a cast is only a no-op if the field is already typed as string. I still need to check the declarations of these fields on frmRucne and frmKotoucky. If any of them is object or some wrapper type, dropping the cast would fail to compile or pick a different overload of TG_MESSAGE.Show or MessageBox.Show. That overload question matters most for the five-argument TG_MESSAGE.Show whose result is compared to ANO: it must still resolve to the same method, or the branch that opens the conflicting block (for example when its TYP is dah.bag) could change. GetFault returns string, so its returns are fine once the fields are strings.

I am not adding a helper or wrapping the message calls. The aim is plain readability, and a new abstraction would go beyond that. I also leave the rest of the logic untouched: the string.Empty comparisons, the early return after the empty-activity message, and setting result to false before returning.

Other casts like these probably exist in frmRucne, frmKotoucky or elsewhere, and they could be cleaned up the same way later. Nothing else has to change for this edit to build, assuming the fields are strings. A test, or a manual check, should confirm the same text still appears in each case. That covers an empty activity, a zero driver ID, a dah.bnz item, and a conflicting block of dah.baf/dah.bad versus another type. It should also confirm that choosing the first button in the two-button prompt still yields ANO and follows the same path.